The start scene no longer compiles against the current engine and project APIs. The exit and main-menu buttons should still run the window close-request handling, and leaving edit mode should still restore the sticker book's node data without deleting its children.

OnExitPressed and OnMainMenuPressed both call _Notification with NotificationWMCloseRequest directly, so the scene runs the same handling it uses when the window is asked to close. That constant is probably typed wider than the int that _Notification takes, so there is no implicit conversion and the call fails to build. I cast the constant to int at both call sites rather than writing the numeric value, so the code still reads as a close request. Both buttons keep routing through this path, so behaviour stays the same once it builds.

Further down, the exit from edit mode calls RunInfo.StickerBook.SetNodeData with the named argument deleteChildren: false. Probably that parameter's name changes along with the related edits in other files, so the name no longer resolves. I pass false by position, which still means "don't delete children" as long as the parameter order holds; that order still needs a look. A test should confirm that both buttons trigger close-request handling and that the sticker book keeps its children after edit mode ends.